The static field that holds the location of the shared configuration file is called storeDatabaseName. That name is misleading. The field actually holds the full path to CyraVel.xml under the machine-wide application data folder, which is the XML settings document. It is not the name of a store database. Anyone reading the save and load code could reasonably think a database is being written. The field should carry a name that describes what it really holds, and every place that uses it should follow. Behaviour must stay exactly the same: same file, same location, same save points.

Today the configuration class keeps a static string, storeDatabaseName. It is assigned once in the static setup by combining the CommonApplicationData folder with "CyraVel.xml". After that it is used only as the target of savedConfiguration.Save, in several places:
- the branch that saves when the user entered values,
- the database-values setter,
- the route-type removal,
- the reset to the EmptyConfiguration template,
- the logo, program and background colour setters.

In the partial file with loadConfiguration, it is also the argument to File.Exists and XmlDocument.Load. None of these treat it as a database identifier. The name looks like a leftover from an earlier meaning, and it now hides what the value is. That matters here because the class also holds an RMSDatabase store field, which makes the confusion easy.

I'm renaming the field to configurationFilePath. I considered making it a readonly field or a property computed on demand. That would change initialisation order relative to the rest of the static setup, which is more than this task asks for. A plain rename keeps the assignment where it is. It also leaves the comment about the machine-wide folder next to it, and the comment reads correctly with the new name. I'm not touching the path itself, so existing installations keep finding their CyraVel.xml.

Because the class is partial, the rename has to reach the other part too, where loadConfiguration checks for and loads the file. Missing it would break the build, and the compiler would catch that. I'll still search the project for any other use of storeDatabaseName, including reflection or string references, though that seems unlikely for a private static. In the same spirit I'm renaming AdoDotNetType in DatabaseSetupForm to DatabaseType. That field holds an RMSDatabaseType, Headquarters or store, not anything ADO.NET specific. It is set in both constructors and read when choosing the default logo image. I'll update all three uses together.

There is no logic edge case, since no condition or value changes. The one risk is a partial rename that still compiles because some other member happens to share the old name. A project-wide search covers that.

Tests should pin down that behaviour is unchanged. After the static setup, saving the configuration writes to CyraVel.xml under CommonApplicationData. loadConfiguration reads that same file back when it exists. For the setup form, building it with the Headquarters type and no logo path shows the HQ title image, and building it with the store type shows the store title image.